Many DAO classes repeat the same open-connection, run-query, read-rows, reset-connection boilerplate for every list read and write. The archived player statistics reader is one of them. Consolidate this so each DAO states only its SQL and row mapping, reducing duplication and drift between copies.

The private Lire in this statistics DAO fetches the current SQLite connection from Connexion_Bdd. It builds a command whose text is the DYN_stat_archive_joueur select, with the caller's conditions (which may add parameters to the command) and ORDER BY saison_debut. It reads each row into a StatistiquesArchivesJoueur and closes the reader. It resets the connection when DatabaseInfos.Item2 says so. The record, complementary-team and reward DAOs carry near-identical copies, and a local Executer duplicates the write side. I will route all of them through a shared Requete_DAO.Lire that takes a command-to-SQL function and a reader-to-object factory.

Passing a function of the command, not a plain string, matters. The conditions callback must be able to add parameters before the text is set, as ClasserLesArchives does with @nb_matchs. Statement and ordering must stay byte-for-byte, and the connection reset must still happen. A test should check ordering by saison_debut and that parameterized conditions still bind.